Copying a game doesn't give the copy its own meta-game information. Changes made to the copy's MetaGameInfos leak into the live game. The copy also doesn't carry over the game's TurnSteps. Copies should own independent meta-game info and keep the original's turn steps, so simulations don't disturb the real game.

Right now the copy routine assigns this.MetaGameInfos straight onto gameCopy. After that, this.MetaGameInfos.ValueCopy(gameCopy.MetaGameInfos) copies an object into itself, because both sides are the same reference. The block that creates a new MetaGameInfos probably only runs when the copy's field is null, so it never helps here. The existing comment even admits the target first receives the same reference. Dropping the reference assignment lets the copy keep its own MetaGameInfos, or get a fresh one when it has none. The ValueCopy then does real work. I'm fixing it here instead of making ValueCopy defensive, because the ValueCopy is only pointless because of that assignment. I'll also replace the misleading comment.

Separately, TurnSteps is never carried over, so I'll copy it alongside Id. I still need to check what type TurnSteps is. If it is a mutable object, a plain assignment would recreate the same sharing problem. I also need to check whether MetaGameInfos.ValueCopy covers every field.

A test should copy a game, change the copy's MetaGameInfos, and assert the original's is unchanged. It should also assert the copy's TurnSteps equals the source's.